A date box that is loaded from a stored value with a time of day shows that time, and hands it back on the next save. On the project page, saving a record a second time shifts its end date, and the box no longer shows the plain date. Date boxes should show and return the date alone unless a page asks for the time.

Right now CtlDate writes "yyyy-MM-dd" only when the value's TimeOfDay is zero, and "yyyy-MM-dd HH:mm:ss" otherwise. Its getter returns whatever Date.TryParse reads from the text, time included. The project page probably stores the end date as the end of that day, 23:59:59. After one save the box shows that time. The next save then works from a value that already has a time and likely pushes it past the intended day. The box is really a date box, so the fix belongs here, not in each page. I add a ShowTime property, set in markup and false by default. When ShowTime is off, the setter formats only the date even if a time is present, and the getter returns d.Date. When ShowTime is on, the current behaviour stays. An empty box still gives 1900-01-01, and years of 1900 or earlier still blank the box.

Because the default changes for every CtlDate, any page that really edits a time needs ShowTime set in its markup, and those pages still need a look. A test should save a project with an end date of 2026-03-31 and check that the box reads back "2026-03-31". It should then save again and check that the stored EndDate, truncated to the second, is still 2026-03-31 23:59:59.